The name panel lets me type a custom name for each of the 28 channels: 12 outputs, 12 inputs, 2 analog encoders and 2 digital encoders. But its Done buttons do nothing. The names I type never reach the drop-downs on the clutch, keil, T80A, encoder and respond-LED panels, and the name panel stays open. Pressing Done should save the names, with a blank box meaning "keep the channel's own name". It should push them into those drop-downs and close the panel. Reopening or resetting should show the last saved names again.

Right now the name panel hooks up Clear on buttonl[3] and Reset on buttonl[1] and buttonl[4]. Nothing is attached to buttonl[2] or buttonl[5], which are the Done buttons. Each channel has three parts: a textbox for the typed name, a label textl holding the channel's own name, and a placeholder noticel that sits in front of an empty box. The handler just above the new code, probably the reset one, already calls Update(). So the reset path needs a refill that puts the saved names back into the boxes.

I'll store the saved names in the settings panel's existing arrays: output_str, input_str, en_an_str and en_di_str. The other panels already read names from there, so I don't need a second store. A small helper, Names(first, count), slices the 28 boxes in order: 0–11 outputs, 12–23 inputs, 24–25 analog, 26–27 digital. An empty box falls back to textl. The Done handler then passes those arrays to the static Update of each control panel and hides @base. The handler ignores sender and e. That matters because the main form calls it with nulls after setting_panel.Set(), so the drop-downs start out with the channels' own names.

The refill concatenates the four arrays in the same order and walks all 28 entries. If a saved name equals the channel's own name, the box shows empty and the placeholder is brought to the front. Otherwise the saved text goes in and the placeholder is sent back. One edge case: typing exactly the default name reloads as a blank box. The result is the same either way, so I accept it. I also need System.Linq for the Concat/ToArray.

Tests should check four things. First, a blank box produces the default name and a typed one produces the typed name, in the right array slice. Second, Done sends those arrays to each panel's Update and hides the panel. Third, calling Done with null arguments works during startup. Fourth, a Done-then-refill round trip gives back the same boxes and placeholder order.